The skill element base class, along with other shared runtime types, is moving from the Goe naming to the Briteren naming. Skill elements such as the feature-damage element still refer to the old base class name. They need to follow the rename so the project keeps compiling. Their behaviour must not change.

GoeSkillFeatureDamageElement currently derives from GoeSkillBaseElement2. When it cancels the other feature-damage elements in the same skill, it walks parentSkill.skillElements and holds each entry in a local typed as GoeSkillBaseElement2. The base type is now named BriterenSkillBaseElement2, so both references have to point at the new name. The element array probably already holds the renamed type, which means the loop local must match it or the assignment won't compile. I'm keeping the class's own name and its AddComponentMenu path as they are. Renaming the component itself could break prefabs and scenes that reference it, and that is a separate decision.

The cancellation logic stays the same. It still skips null entries and itself, and it checks for GoeSkillFeatureDamageElement before resetting runCount. The sibling elements get the same treatment: hit-stop particle, both lasers, and anything else using the particle, patch, pool, avatar or battle-controller types. Those types' call sites need to follow their renamed types too. Whether GoeSkillPoolManager and GoeObjectTracer2 also need renaming is still something I have to check. A test should confirm that the project builds and that triggering one feature-damage element still resets runCount on the others in the same skill.